The option types that name each request and result are spelled differently in each layer: connection-level, dispatch-level and business-level names. The offer and chat logic registers for, and sends, names that do not line up with what the service layer handles. Incoming offers, chat and room messages and send results may never reach this class. Send results are missing from its observed list entirely. A direct message's stored send status is also only updated when a UI handler is subscribed. I want one consistent vocabulary used end to end, every result this class needs delivered to it, and the stored status always recorded.

Right now the constructor registers this class with `PackageBusinessLogic` under names like `LoadOfferReq`, `OfferListenerReq`, `PushMessage`, `PushDepart` and `StaffLoadHuddleReq`. The send methods build packages typed `AcceptOfferReq`, `RejectOfferReq`, `PushOfferTimeout`, `StaffJoinHuddleReq`, `SendMessageReq` and `PushRoomMessage`. The service worker, meanwhile, switches on `CC_ACCEPT_OFFER`, `CC_REJECT_OFFER`, `CC_REJECT_REVOKE` and similar names. `PackageBusinessLogic` stops its worker on `OT_Discom`. With three naming schemes in play it is hard to tell whether a package sent here is the one the service handles. Where the spellings are distinct values, the packages probably fall through the switch and the results never come back to this class. The comment in the constructor already admits a gap: `SendMessageReq` and `PushRoomMessage` are sent here, but no send result is observed.

Adding aliases or a mapping table between the schemes would keep every name alive and hide the mismatch. I would rather collapse `CCOptionType` to one set of names that reads the same from both sides of the queue. That means `AcceptOffer`, `RejectOffer`, `RejectOfferTimeOut`, `EnterRoom`, `SendChatMessage`, `SendRoomMessage`, `SwitchCall`, `ChangeHandsCall` and `InviteAgentJoinCall` on the way out. On the way in it means `RecvOffer`, `OfferRevoke`, `RecvRoomMessage`, `RemovedFromRoom`, `RecvChatMessage`, `DepartOffer`, `SendMessageResult` and `RecvReceiptMessage`, plus `Login`/`Logout`/`SigninSplit`/`SignoutSplit` in the service. Some types, such as `SwitchCall` or `AcceptOffer`, are both sent and observed, which is fine under one name. The observer list becomes what this class actually consumes. `LoadOfferByCallIdReq`, `AcceptAddKFReq` and `StaffLoadHuddleReq` go away. `SendMessageResult` and the room-related results come in.

The timeout path in `RejectOffer` must keep its behaviour: a timed-out offer is sent as a distinct type with the same callId payload. Only the names change there. `Logout` now plays the role `CC_EXIT` and `OT_Discom` played in the two workers. Both loops still clear `isRun` on it and drop anything queued afterwards. I must make sure nothing else still sends the old disconnect name, or the workers would never stop.

The second problem is in `NotifyOnSendMessageResult`. The call to `ChatMessageRecordDao.Instance.SetRecordSendResult` sits inside the `OnRecvSendMessageResult != null` check. With no subscriber, a direct message's row keeps its pending status forever. The store update belongs to the business logic, not the UI, so I move it ahead of the subscriber check. The `CCRoomMessage` exclusion stays, because room messages have no local record, and the `DbId` set at send time still selects the row. The status values become `SEND_SUCCESS` and `SEND_FAILED`, so `CCMessageStatus` is renamed alongside. Anything reading the old `Send`/`SendFailed` values needs updating.

Beyond this file, the enum itself changes, along with the `PackageService` switch, the result dispatch in `PackageBusinessLogic`, and probably other business classes that observe or push option types. I still need to look at those callers and at any persisted or logged form of these values. Stored integers would break if the enum's ordering shifts.

Tests should go through `PackageService.Instance.Push` against a running ACD server and wait on `OnRecvOptionParseResult` by type. A login should yield a `Login` result, and signing in to a split should bring a `RecvOffer`. Accepting and rejecting, including the timeout variant, should be accepted by the service. A chat message should produce a `SendMessageResult`. I also want a check that its stored record ends as `SEND_SUCCESS` even with no `OnRecvSendMessageResult` handler attached, while a room message leaves the store untouched.